When a Windows service is reinstalled or restarted, the start step often does nothing. The stop request returns at once, and the service may still be stopping when the start is tried. Stopping should really finish, so the restart reliably brings the service back up.

Right now StopService calls control.Stop() when the status is Running and returns at once. StartService issues Start only when control.Status is Stopped. The old comment says ServiceInstall pauses for one second between the two. A service that takes longer than that to shut down is still in StopPending, so the start is skipped without notice and the service stays down.

I'd rather have StopService block until the service reaches Stopped, with a 30-second cap, than lengthen the fixed sleep or loosen the Stopped check in StartService. Starting from StopPending would throw, and a longer sleep is still a guess. WaitForStatus throws a timeout exception if the limit passes. Whether callers handle that, and whether the one-second pause in ServiceInstall is still needed, needs a look. The StartService comment should describe the new guarantee. A test should check that a slow-stopping service ends up running after stop followed by start.